Asking for the skin list of a category throws if the skin maps have not been built by an earlier call, or if the category has no entries in the chosen map. Unlocking a skin by key has the same hidden ordering dependency. Both should work regardless of call order.

Today the category lookup indexes straight into `_allSkinsDict` or `_availableSkinsDict`, depending on `fromAvailableOnly`. The comment admits these maps must already have been filled by an earlier call. On a fresh instance that is not true, and the indexer probably throws. The same happens for a category that simply has no skin in the chosen map, which is easy to hit with the available-only map. `AddUnlockableSkin` reads `_unlockableSkins` and presumably updates the maps, so it carries the same ordering assumption.

I call `InitIfNeeded()` at the start of both paths instead of making callers remember an init step. Then I use `TryGetValue` and fall back to a list holding just `bodyElement`. That matches the existing default branch above, which already returns a list with the body element. An unknown unlockable key stays ignored.

Tests should cover three cases: querying each map on a fresh instance, querying a category with no available skins, and unlocking a skin before any query.